Across the reporting and processing code, many calls carry explicit casts that do nothing: counts wrapped in `(long)` before they go into table entries, point and station IDs cast to `IKeyedItem` before formatting, and default weights cast through `double` and then back to `GWeight`. The same pattern shows up with file-locator and point-data interfaces elsewhere. These casts make simple calls hard to read and suggest conversions that do not really happen. The calls should read plainly, with no extra conversions. Every report, table and weight assignment must produce exactly the same output as today.

In the report writer, the set-summary tables add their counts with calls like `table.AddEntry(label, (long)stores.GetFirstStore().GetSampleCount())`. The same form covers `GetCountC`, `GetCountD` and `GetCountE` for the Hz, zenith and distance stores. The point ID for column 1 goes in through `(IKeyedItem)state.GetFacePoints1().GetMeasurement().PntId()`. The station and target labels format `(IKeyedItem)first.GetStationId()` and `(IKeyedItem)first.PntId()`. Weights that are not positive are reset with `(GWeight)(double)GWeight.DefaultWeight`. None of these casts adds meaning at the call site. They are noise, and they make a reader wonder whether some narrowing or overload trick is happening.

The cause is that the casts repeat conversions the compiler already applies. If the count getters return a type that converts implicitly to whatever `AddEntry` takes, the `(long)` is redundant. If the ID getters return a type that already is or implements `IKeyedItem`, the interface cast changes nothing for `Format`. The `(double)` in the middle of the weight cast is the strangest. The value starts as `GWeight.DefaultWeight`, is turned into a double, and is turned straight back into a `GWeight`. I want to keep the outer `(GWeight)` so the setter still gets the right type, and drop only the middle step.

The real risk is overload resolution, not the syntax. Before removing each cast I need to check the overloads of `TextTable.AddEntry` and of the translator's `Format`. If `AddEntry` has an `int` overload next to the `long` one, and the getters return `int`, then dropping `(long)` could send the call to a different method with different formatting or alignment. In the same way, if `Format` has an overload that takes the concrete ID type more directly than `IKeyedItem`, the compact or short output could change. I also need to confirm what type `DefaultWeight` has, so that the outer `(GWeight)` cast stays valid on its own, whether `DefaultWeight` is already a `GWeight` or a number. Where an overload would change, the cast has to stay. The goal is readability with identical behaviour.

I am not using an extension method or a local helper that hides the conversions, because that would only move the noise somewhere else. Plain calls are the smallest change and are the easiest to check. I am also keeping the logic exactly as it is. For example, in the second summary the "measured" row uses `GetCountC` while the `if` checks still test `GetSampleCount() > 0`. That is existing behaviour, and a cleanup should not touch it.

The same pattern appears in other places, and they should be handled together so the code base stays consistent. The station calculator has the processed and skipped counts, the Hz, Z and distance statistics, and the distance-weight resets. The point-merge task casts the data source to `IFileLocator` and the record to `IPointData` before `HasTemporaryAttribute`. The measurement importer formats station and target IDs when it warns about values out of range. For each of these, I need to check the member's declared type, for example that `IFullPointRecord` exposes `HasTemporaryAttribute` directly, and that the cursor constructor accepts the data source without the cast.

Tests should show that the output is the same. A test should build a report with known store counts, including zero samples, so that the mean and standard-deviation rows are skipped. It should then compare the set-summary text and the linked-observations header against the current output. Another check should create measurements whose weights are not positive and confirm they end up at the default weight. A final check should confirm that the formatted point and station labels match their current compact and short forms.